The XML config file class keeps the document in memory from the moment it is loaded. If the user edits the settings file in an editor while the program is running, the program never sees the edit. Reads keep returning the old values. Worse, the next time the program sets any parameter, it saves its stale in-memory copy and silently overwrites the user's change. Reads and writes should pick up edits made to the file on disk since the program last loaded or saved it, so that an outside edit is both visible and preserved.

Right now Load builds a fresh XmlDocument from Filename, and Save writes m_Document back. After that, every query (GetParameter, GetSections, GetKeys, GetFirstParameter) works purely on m_Document. SetParameter does the same and then probably saves, which is where the overwrite comes from. The in-memory document has no way to know the file moved on underneath it.

I want to reload only when the file has actually changed, not on every call, since these accessors are called often. The cheap signal is the file's last write time. I'll record it in a DateTime field right after Load and right after Save. Saving also changes the time, and our own save must not look like an outside change. A small private Refresh compares the current File.GetLastWriteTimeUtc against the stored value and calls Load when they differ. I'll use UTC so that daylight-saving shifts don't cause a spurious reload. I'm choosing a timestamp over a FileSystemWatcher because it needs no threads or events to dispose, and the check happens exactly when it matters.

There are edge cases. If nothing has been loaded or saved yet, the field stays at DateTime.MinValue and Refresh does nothing, so a new, never-saved document isn't clobbered. If the file has been deleted, Refresh also skips the reload rather than throwing. I call Refresh at the top of GetParameter, SetParameter, GetSections, GetKeys and GetFirstParameter, so a set is applied to the freshly read document and the outside edit survives the save. The walk continuation methods keep using the snapshot taken in GetFirstParameter, which is fine. Two writes within the same clock tick can leave the timestamp unchanged and go undetected. I accept that limitation.

The test should set a value, rewrite the file externally, and bump its write time apart. It should assert that GetParameter returns the new value. Then it should edit externally again, set an unrelated key, and assert that the file still contains the external value.